The chapter labels listed for the parashot of Leviticus are one chapter too high. From צו through בחוקותי, every list begins one chapter after the parasha really starts. בחוקותי even lists a chapter כ"ח, which Leviticus does not have, and the list for ויקרא runs one chapter too far. Anyone choosing a parasha sees the wrong chapters, and anything built on these lists picks up the error, such as a quiz limited to one parasha. Each Leviticus parasha should list its real chapters, in the same way the other books do.

The method returns a string array of Hebrew chapter labels for each parasha. For ויקרא it returns א' through ז'. Each later parasha starts where the one before it ended, so the boundary chapter is shared, and the whole run ends with כ"ז, כ"ח for בחוקותי. The sharing pattern is consistent, but everything sits one chapter high. צו actually opens in chapter ו, not ז, and the book ends at כ"ז. The simplest reading is that the ויקרא list was one element too long, and every later list inherited that offset.

I will move every Leviticus list down by one and keep the shared boundary labels. ויקרא becomes א' through ו', צו starts at ו', and so on through בחוקותי, which ends at כ"ז. I am keeping the overlap convention rather than trimming each list to its own chapters. Other code probably relies on the last label of one parasha matching the first label of the next, and the במדבר block, which restarts at א', follows the same shape. The cases for the other books look right, so I am leaving them alone. It is still worth a quick check that שמות does not have the same offset.

The new practice control (בקיאות) has a parasha combo box and draws random verses from a range. It probably uses these labels, directly or indirectly, so a wrong chapter there would give questions from outside the chosen parasha. A test should check a few fixed points: צו starts at ו', each Leviticus parasha's first label equals the previous one's last label, and בחוקותי ends at כ"ז with no label beyond it.